Several test classes that derive from LoggedScene each keep their own private copies of the same helpers. These include loading an area by its `load` line, reaching an area's body from a new game on the map, looking up a mission under MissionHandler, finding the player's ship, and playing more host lines with script errors sent to the test's log. A new set of small-encounter tests needs all of these too. The copies should live in one shared place so every story test reaches areas, finds missions and logs errors the same way, and so a fix to any helper needs making only once.

StoryEncounterAreasTests defines its own Load, Reach, Host and Mission. Host swaps Console.Error for the test's log around Scene.Play and restores it in a finally block. Load and Reach build their host scripts and pass them through Host. StoryAreasTests has its own PlayerShip and Mission. HostInputTests has a private Line that redirects Console.Error the same way and feeds each line to Program.Command. The new small-encounter tests want Reach, Load, Mission and PlayerShip as well, so a fourth copy would appear. The base class LoggedScene is the natural home, since it already owns `log`, Frames and NoErrors.

I'm moving Load, Reach, Mission, PlayerShip and Line into LoggedScene as protected members. Rather than moving the Host wrapper as well, I'm having Load and Reach call Scene.Play with `log` as a second argument. That way the error redirection sits beside the play instead of being repeated in each caller. I'm assuming Scene.Play takes that writer and restores Console.Error afterwards; I still need to confirm that in Scene. Line keeps its own redirection because it calls Program.Command directly and returns what it wrote. The one test in this class that used Host with a long custom script now calls Scene.Play(script, log) directly.

There is one edge case. HostInputTests defines its own static PlayerShip that finds the object tagged "Player" and returns a GameObject, not a Transform. That copy now hides the base one, and it needs a check that the compiler accepts the hiding (or that `new` is added) and that its callers still get the GameObject version. The tests should pin down that errors from scripts still land in the test's log, so that NoErrors keeps failing when an encounter throws, and that the Leto and Venus tests behave as they did before.